Several well-known type fields on the module context and resolver have names that do not match the types they hold. The field used as "no class constraint" in generic parameter handling is called UnknownType but holds System.Object. The value-type marker is called StringType but holds System.ValueType. This makes the constraint logic very hard to read and review. Every well-known type field should be named after the type it actually holds, with no change in behaviour.

In GenericParameterSymbol, IsUnconstrained, IsValueTypeMarker and the constraint-kind computation all compare by reference against ModuleContext.UnknownType and ModuleContext.StringType. When Wrapped is null it defaults to UnknownType. Read literally, that suggests a sentinel "unknown" type and a string check. What these fields actually hold is the System.Object definition and the System.ValueType definition. So "unconstrained" means the wrapped base is Object, and the value-type marker means the subtype is ValueType. The naming is what is wrong, and the fix is to rename the fields to FObjectTypeDef and FValueTypeDef so each one says which definition it is. I am not switching to some other check, such as testing IsValueType or comparing full names. The reference comparisons are deliberate and cheap, and they stay valid as long as the renamed fields point at the same objects, which they probably do.

The same rename has to go through every user. That includes the resolution rules (the Func/Action delegate fields and the int32 field), the EnsureBase default, the array-literal resolver, and the OverloadResolver's whole block of misnamed fields. The remaining users still need a check so none is left on an old name. The comments near the Wrapped default still talk about UnknownType and "string", so they need a look too. A test should pin down that behaviour does not change. An unconstrained parameter still reports IsUnconstrained. A struct-constrained parameter is still the value-type marker. A constraint of Object compares equal to FObjectTypeDef, so it is treated like no class constraint and does not give kind 1 as the comment says, and an enum gives kind 2.